The popup's two Show overloads wrap their background-thread lambdas in explicit System.Action casts, and nearby property getters cast string fields with `as string`. These casts add noise without changing behaviour. The code should read cleanly while threading and property behaviour stay exactly as they are.

When `_dispatcher.CheckAccess()` is false, both `Show` overloads queue a call to themselves through `_dispatcher.BeginInvoke` and return at once. One overload takes a `WFOwnerForm` and the other an `OwnerWindow`. The comment says the goal is that the caller never blocks. The lambda is cast to `System.Action` so it binds to a delegate parameter. I can drop the cast only if a `BeginInvoke` overload takes an `Action` directly, probably the dispatcher extension method. I need to confirm the build resolves to that overload. It must not pick a different method. Otherwise the call could become synchronous or run at a different priority, and that would break the non-blocking promise.

The same cleanup applies to the progress, API and DB text getters elsewhere, where `as string` is applied to `_progressText`, `_apiLastAction` and `_dbLastAction`. I should check that those fields are already typed as string. A test should call each `Show` overload from a worker thread. It should check that the call returns without waiting and that the popup still opens on the dispatcher thread with the same arguments.